The helpers that hosts use before a build, such as the setting for how many builds may run at once on this machine (the machine-wide semaphore size), sit in PostSharp.Sdk.Utilities. Host code must reach into that namespace to use them. They should be visible from the namespace every host already sees.

Today the block that starts with the type for how many builds may run at the same time sits in PostSharp.Sdk.Utilities, alongside the project-relative path helpers. Its callers are the 101 Program, the 103 pipe server in PostSharp.Compiler.Hosting.NetFramework, and the older hosts in PostSharp.Hosting. All of them live under PostSharp, so the root PostSharp namespace is the one place they all resolve without extra imports. I split the file into two namespace blocks. The host-facing part goes into PostSharp. The path helpers stay in PostSharp.Sdk.Utilities. I add a using for PostSharp.Sdk because the moved code probably relies on types from there that it used to find as the enclosing namespace.

Moving these types breaks any fully qualified references. The cref to Sdk.Utilities.ExceptionPackagerHelper in the hosting options becomes a plain ExceptionPackagerHelper, which suggests that helper moves into PostSharp as well. Other callers still need a look. A build of all three hosts is the real test.